The vp3 decoder declares its capabilities with enum member names that follow no common pattern: a snake-case general flag and a threading flag that repeats its own enum's name. They should match the naming used across the decoder definitions, so the declarations stay readable and consistent.

Right now vp3 sets ConstGeneralCaps to Frame_Thread_Safe | DrawHorizBand | DR1 and ConstThreadingCaps to ThreadingCaps.FrameThreads. DrawHorizBand and DR1 already use the short PascalCase style. The frame-threading flag is the odd one out, and vp4 carries the identical declaration. Other decoders use still more spellings: Frame_Threads, FrameThread, AvCodecCapDrDr1, Dr1. The enums are probably being normalised to one naming scheme. Under that scheme, a member of ThreadingCaps doesn't need to repeat "Threads", so Frame and Slice are enough. I'm renaming the references rather than keeping the old names as aliases, because aliases would leave two names for the same value.

The meaning has to stay the same. vp3 must still declare frame threading in both the general and threading caps, plus DrawHorizBand and DR1, which keeps it matching vp4. The doc comment still uses the old names, so it probably needs a look. The same rename runs through vp4, mimic, mdec, magicyuv, libopenjpeg and others. A test should confirm the build succeeds and that vp3's two cap values, still equal to vp4's, include the frame flags.